The generated protocol classes, FeedBackShowInfo among them, put a DefaultValue setting directly inside their ProtoBuf.ProtoMember attributes. The protobuf-net library we build against probably does not accept that, so these classes keep the protocol assembly from building. Please make all the affected message classes compile while leaving the wire format exactly as it is. Tag numbers, names, data formats, required flags and default values must not change, because the server decodes these messages and any difference would break it. The fix should cover every generated message that has this pattern, not only FeedBackShowInfo.

In FeedBackShowInfo, each property (topicId, showId, commentNum, unlikeNum, operate) declares its default twice. It is passed as a named DefaultValue argument to ProtoBuf.ProtoMember, and it is also given in a separate System.ComponentModel.DefaultValue attribute. protobuf-net takes defaults from the ComponentModel attribute. Its ProtoMemberAttribute probably has no settable DefaultValue at all, which would make the named argument a compile error. If the property does exist, it is redundant at best. Either way, the copy inside ProtoMember is the one that has to go.

The cleanest fix is to drop only that named argument and keep everything else in each ProtoMember. That means the tag, IsRequired, DataFormat and Name all stay. The ComponentModel attribute also stays where it is, with the same value, whether that is default(int), default(long) or FeedBackCommentOperate.FEED_BACK_NONE. I could delete the ComponentModel attributes and keep the ProtoMember argument instead, but that moves the default out of the place protobuf-net actually reads it, so it could change which values get skipped for optional fields. I also won't add ComponentModel defaults to the request classes that don't currently have them, such as FeedBackProposeDetailRequest and FeedBackModuleInfoRequest. They compile without one, and adding one could change what they serialize.

Some edge cases need care. For required members, the default has little effect, because protobuf-net writes a required field even when its value is zero. For optional members, like topicId and id in the detail responses, the ComponentModel default of zero still controls whether zero is left out. So nothing changes, as long as I don't touch a property that has no ComponentModel attribute, such as id in FeedBackProposeDetailResponse. The showId comment about varint size also stays true, since DataFormat.TwosComplement is unchanged. The same edit is needed in every generated class that carries the pattern. That covers string members with DefaultValue = "" as well, and they keep their ComponentModel default of "".

A test should serialize a populated FeedBackShowInfo, plus one with all-zero values, and check that the bytes match what the old definition produced. It should also round-trip both, including each FeedBackCommentOperate value. For an optional message, it should show that a zero id is left out and deserializes back to zero. Finally, the protocol project as a whole should build cleanly.